In the stage 7 puzzle's solve check, the local variable that remembers which entry in AnswerString matched has a meaningless name, num. Readers cannot easily tell what it holds. It should get a name that says it is the matching answer's index. Behaviour must not change.

SolveCheck compares SolveString against every entry in AnswerString. It does not break on a match, so if entries repeat, the last matching index is the one kept. The index goes into a local called num. That value then picks the reply: text 168 when it is 3 or less, text 169 otherwise. The name num says nothing about this. It also sits close to clearjadge, so a reader has to trace the loop to see that it is the index of the matched answer. I am renaming it answerno, and both uses get the new name: the assignment in the loop and the comparison against 3.

I am not adding a break, and I am not turning the flag-and-index pair into a single sentinel such as -1. Either one would change how duplicates are handled, or it would go beyond a rename. The variable is local, so nothing outside SolveCheck depends on it. Similar local renames are going on in other scripts, so this fits that cleanup. A test should confirm that a match at indices 0 to 3 still shows 168, and a match at index 4 or above still shows 169.